The multi-game player filter no longer builds because the player-type and practice-session-type enums it depends on have been renamed. The player types are now None, Batter, Pitcher, Fielder, Baserunner and Catcher, and the match-style session is now SimGame. The filter still uses the old member names, so the data-filter model fails to compile. Bring the filter in line with the new names without changing how it behaves. A filter with no player type should still restore nothing and skip facet updates, and each player type should keep offering the same players under the same session rules.

The multiple-players filter uses PlayerFilterType in four places. The first is restoring saved selection state, where it looks for a saved entry whose PlayerType matches its own but never matches while its type is the placeholder value. The second is CreateFacets, which sets TryUpdateFacets to false for that placeholder. The third is GetPlayers, which switches on the type to pull batters, fielders, runners or catchers from an at-bat event, and the fourth is the title switch, which maps each type to a resource string. Each of those cases first asks _dataFilter.Mode.IsPracticeSessionFiltered whether the game's session type is excluded, passing PracticeSessionType.Match, plus Situation for batters and Bullpen for catchers.

The code currently refers to PlayerFilterType.Unknown, Fielders, Runners and Catchers, and to PracticeSessionType.Match. Those members are gone from the enums. Related code now uses Batter and Baserunner where it used Hitter and HitterWithRuns, and SimGame where it used Match or InGame. That is why this file no longer compiles. The fix here is a straight rename. The placeholder becomes None, Fielders becomes Fielder, Runners becomes Baserunner, Catchers becomes Catcher, and Match becomes SimGame. Pitcher and Batter are already correct.

I considered bringing the old names back as aliases in the enums so fewer files change, but that would leave two names for one value and undo the cleanup the enum change is aiming for. I also considered reworking the session checks so each player type declares its own session set. That would change behaviour, and this task only asks for the names to line up. The boolean logic around IsPracticeSessionFiltered, the IsFakePlayer exclusions and the Distinct on fielders all stay exactly as they are.

There are a few edge cases. The title switch still throws NotSupportedException for any type it doesn't list, so None still ends up there, as Unknown did before. The restore path still returns early when no saved state matches. A filter with type None still never matches, even if a saved entry also carries None, because the guard checks the filter's own type first. Persisted selection states are a real concern. If MultiplePlayersStates stores PlayerType by name rather than by number, states saved under "Runners" or "Catchers" may not load under the new names. I need to check how DataFilterSelectionState is serialized before calling this purely cosmetic. The comments in this file still say "Unknown" and talk about match sessions. They are accurate in spirit but worth tidying later.

Other places also need to follow the new names. These include the seasons filter base, the fake-data helper whose default session argument is SimGame, the games filter that checks DataFilterMode.MultiPractice, and the throw-accuracy and camera-angle filters that use the renamed members. Any remaining references, probably in view models, tests and the persistence layer, have to be found through the build errors.

Tests should confirm that nothing changed in behaviour. A filter of type None should restore nothing from a state list and should leave TryUpdateFacets false after CreateFacets. For SimGame events, Batter, Fielder, Baserunner and Catcher should each return their real players and skip fake ones. When the mode filters out SimGame together with Situation, no batters should come back, and when it filters out SimGame together with Bullpen, no catchers should come back. Each type's title should resolve to the same resource as before, and None should still throw from the title switch.